In the form-painting code, the temporary bitmap drawn over the area below the title bar is named `pp`. The name says nothing about what it holds, so readers of this rendering logic have to work it out. The variable should have a name that describes its role, with no change in behaviour.

The painting code makes a blank bitmap whose width is the form's and whose height is the form's height minus `Form.TitleBarSize.Height`. It draws that bitmap into a rectangle that starts 3 px above the bottom of the title bar and runs 6 px taller than the remaining height. After that, `headerPart` is stretched over the top. The temporary is called `pp`, which is cryptic, even though it clearly stands for the body region below the header. I am renaming it to `body` so it sits naturally next to `headerPart` and the comments about the header and side borders.

This is only a rename inside the `using` scope, so no other code is affected. The sizes, offsets and disposal stay exactly as they are. That includes the existing caveat that the constructor throws when the form is no taller than the title bar. No new test is needed beyond checking that the form still renders the same way.